A ToolReferencePriorityListContainer created from sorting options alone breaks when WithSortingOptions is called on it: it throws InvalidCastException instead of returning a re-sorted container. Containers made this way should support changing their sorting options, just like containers built from a reference list.

At present the sorting-options-only constructor passes a new ToolPriorityList to the base constructor as Contents. WithSortingOptions casts Contents to ToolReferencePriorityList to build the clone. The comment there already admits the problem: for a container built by that constructor the cast fails with InvalidCastException. So an empty container made from options alone cannot have its options changed.

One option is to make WithSortingOptions check the type and branch. I would rather fix the source, so that Contents is always a ToolReferencePriorityList for this container type. I will seed the constructor with a ToolReferencePriorityList built from Enumerable.Empty<ProcessListItem>(). That keeps the cast valid and needs no second code path. I also need to update the comment so it says this constructor now produces an empty ToolReferencePriorityList. The file probably needs System.Linq in scope for Enumerable, and that still needs a check. A test should build the container from options only, call WithSortingOptions, and assert that no exception is thrown and the result has empty contents with the new options.